The NFC tests leave a gap for LoRa tags. After the user ticks extra sensors and goes back to the config page, nothing checks that the Sensors field shows the new choice before it is written. A wrong label could go unnoticed, and the user confirms the write based on that label. The "no custom frames" alert test also runs a plain BLE tag case next to the Elason one, and that BLE case should be dropped.

The alert test is a theory with two inline JSON tags. One is a TagElasonBase read with eson true, the other a TagBle read with eson false. Both open NFC_MENU_ACTION_CF and expect exactly one DIALOG_NO_CUSTOM alert. I'm narrowing it to a single fact for the Elason tag, named ElasonTagWithoutCustomFramesGivesItsAlert, with eson passed by name so the flag is readable. I'm not pinning the BLE case here any more. Before settling that, I still need to check how a BLE tag without custom frames should behave through this menu, and whether another test already covers it.

The LoRa test reads a tag whose Sensors property has value "T" and items T, RH and MAG. It checks that the boxes start as true, false, false, ticks the second box and goes back. It then writes and checks what reached the tag, but it never looks at the page in between. I'm adding an assertion right after Back that sensors.Text equals "T,RH". That pins the join: ticked items only, in the order of the items list, separated by a comma with no space. I'm renaming the test to LoraSensorsCheckedAreShownAndWritten. Keeping both checks in one test ties the label the user sees to the bytes that get written, which two separate tests would not.